The foundation pile design result grid shows the wrong case name on many rows. When a load case yields more than one result row, or several cases are loaded together, the first column stops lining up with the data beside it. Later rows show names from the wrong case, or nothing sensible at all. Also, reloading for another foundation can leave stale result rows from the last load in the grid. Every row should show the name of the case that produced it. A reload should start from an empty result set, so users can trust which case each design result belongs to.

Right now the grid fill walks `_dicPOsif` with its enumerator and moves one step for each entry in `_lstFpdgnD`. It puts `enumerator.Current.Value` in column 0. The dictionary holds one entry per POsif key, but the load loop appends every row that `GetFPileDgnResult` returns for that case, which can be several. Once a case brings more than one row, the names shift. After the dictionary runs out, `MoveNext` returns false and `Current` is no longer valid, so the last rows get default or leftover values. The comment even says pairing is by position, which holds only when each case gives exactly one row. Also, the load path clears `_dicPOsif` but never `_lstFpdgnD`, so a second load adds to the old results.

The simplest fix that keeps the positional enumerator pattern is a second list, `_lstCaseName`. It gets one entry per result row, filled in the same loop iteration that calls `AddRange` on `lst_fpdgnD`, by adding `posifD.strName` once for each item in that list. The two lists then always have the same length and order, so the grid enumerator just reads `Current` as a string. I could attach the name to each result object, or look it up by key from the result. But `T_FPDGN_RES_CS` probably carries no case name, and changing that type reaches past this file. I keep `_dicPOsif` as it is, since other code in the file may still read it; that needs a look. Both lists get cleared together with the dictionary at the start of the load. That clearing happens before the early returns, so a failed `GetFdni`, or a zero return from `GetPOsifKeyListFdni`, now leaves the result list empty instead of stale. I update that comment to match.

A test should load a case that returns several rows followed by a one-row case. It should check that column 0 repeats the first name for each of its rows and then shows the second. A second test should reload and check the row count, confirming nothing builds up across loads.